The discount in the payment term editor is typed as a percentage, so 2.5 means 2.5%, but it is saved unchanged, and 2.5 becomes a 250% discount. The stored value should be the fraction (0.025) that the rest of the system expects.

The view exposes Discount as a plain pass-through of the _discount numeric control. Whatever the user types goes straight to the presenter and on to the service. Users enter percentages, so saved terms hold values 100 times too large. The smallest fix is in the view's getter: return _discount.Value / 100, so every caller reading the view gets a fraction without each presenter or mapper doing its own scaling. Dividing a decimal by 100 is exact for a value like 2.5, so 2.5 becomes 0.025 with no rounding.

The setter still writes the value into the control unchanged. Loading a stored 0.025 back into the editor would probably show 0.025 rather than 2.5, so that path needs a look. The client test for creating "Net 14" should set Discount to 2.5m and assert that the saved term's Discount is 0.025m, next to the description and due days it already checks.